The start program promises to analyse the recording and write the HTML report, but today it stops after importing and listing the channels. Running it on a project folder should analyse the whole recording with the project's saved analysis and wizard settings. It should write the report with its plots, and the speed channel when there is one. It should print the stoppage, bend, weld and vibration counts and any quality warnings, and include AI summaries when the app settings enable them by default. A project with no imported data, or a failed export, should end with an error code. Multi-line error messages should be printed in full.

Right now the start creates or loads the project, imports any files given, and prints the recording span and the channel point counts. Then it returns 0. The class summary says it writes the HTML report, but nothing after the overview does any analysis. The recording line only prints when metadata exists, so an empty project quietly succeeds. The error handler keeps only the first two lines of an exception message, which cuts off longer import failures. I want it to join every non-empty line with spaces.

I'll put the analysis in its own public static method that takes the manager, the service provider and a TextWriter, and returns the report together with the export result. Main prints the outcome, and a test fixture can run exactly the same steps on a generated file and read the output. Building the ReportExportOptions is a second public method. It fills the output directory under Reports, the bend, weld and auto-tuning switches from AnalysisConfigSettings, and the gauge plate, diameter and length from AnalysisWizardSettings. The expected speed is converted from mph to m/s with 0.44704. After that, AnalysisAutoTuner.PatchExportOptions applies the detector settings, so the tuning logic stays in one place. If AppSettingsPersistence says AI summaries are on by default, the options get IncludeAISummaries and an LLM client from the stubs.

The time span needs care. Metadata times are uncorrected, so I add the storage's TimeCorrectionOffsetTicks to both ends. I also extend the end by one second so the final samples are not dropped. Every detector logger comes from the service provider, and the stoppage config takes its spike threshold and minimum duration from the saved settings. After generation the report gets a RunId from the project directory and the span. The speed profile is written to the data directory only when the report has one, together with the welds, the stoppages and the same offset. Quality assessment counts ShockEvent and HighShock events as shocks and averages RawPeakMagnitude, falling back to PeakMagnitude when the raw value is zero. It also passes the weld interval CV, the limits from the settings, and the expected and detected speeds. While I'm at it, the speed-ratio comment in ResultsQualityAssessor needs a look. Speed is joint length over weld interval, so a speed far too high points to false welds, not missed ones, and the warning texts should agree with that.

For edge cases, the empty-project check moves inside the try, right after import, and returns 1. That lets the later Min and Max calls assume metadata exists, and the old conditional around the recording line can go. Report errors are printed but do not fail the run, because a partial report is still useful. A failed export does return 1 and prints the error message. On success the start prints the report path, the plot count and the AI summary count.

Plot images need a renderer that reads the project's binary channels. That is a separate class that takes the BinaryDataStorage, and the export service is built with it.

The tests should run the analysis once on a generated 23-minute run with auto-tuning saved as off. They should check that there are no report errors, that the stoppages come out as Launcher, Stoppage and Receiver, and that the mid-run stop lasts about 75 seconds. Bends should be 3 to 5, welds 150 to 450, and at least one HighShock should appear. The RunId should be 64 hex characters, and the output should contain "Stoppages: 3 (1 Launcher, 1 Stoppage, 1 Receiver)". The export should write its HTML, plots and JSON. Because the run reads user-level app settings, these tests probably need a collection with parallel runs turned off.